The "Connect" actions for receivers and subscribers in the Service Bus tester tree each carry their own copy of the same connect logic: pick the selected node, fill the consumer, register and open its host, mark it connected, and report errors. The copies can quietly drift apart whenever one is fixed and the other is not. Please make both menu items share one connect path, keeping each node type's final icon and current behaviour.

Today `toolStripMenuItemConnectReceiver_Click` and `toolStripMenuItemConnectSubscriber_Click` each queue a ThreadPool work item. It reads `treeViewServiceBus.SelectedNode` through `InvokeEx` and casts its Tag to `ConsumerConfigData`. Inside a `ProgressNode` scope it calls `FillConsumer`, adds the host to `HostServices.Current` under `tag.HostName`, opens it and sets `IsConnected`. Afterwards it raises `hb`, and any exception becomes a "Connect to Service Bus" error box. The subscriber body holds all of this. The receiver body should match, but I still need to check the rest of it past the `Add` call. The only visible difference is the last argument to `ProgressNode`: 14 for receivers and 3 for subscribers, which is probably the image index the node shows when finished. The receiver copy also has a comment explaining that the host is registered under its HostName before it is opened.

Since that image index is the only difference, I'll keep the receiver body as the single copy, since it already has the comment, and pass the image index in as a parameter. Both handlers then just call it with 14 or 3. I'd rather take a plain int than branch on the node or tag type. The caller already knows which kind it is, and guessing from the tag would add a new way to get it wrong.

Behaviour should stay the same, including how a missing selection is handled. A test should check that connecting a receiver ends on image 14 and a subscriber on 3. It should also check that both register and open the host under `HostName`, set `IsConnected`, raise `hb`, and show the same error dialog on failure.